The SyncDataTests setup script for the B9020 form clicks the Chx4 checkbox twice more after choosing a value in the matrix row. That extra toggling is no longer wanted. Setup should go straight from choosing the row to filling its remaining cells, so the fixture stays simple and reliable.

In the SyncDataTests setup, the Run call for form B9020 sets up the header fields, types the line SQL into Edte5, presses Chx4 and adds a row with menu 1292. It then chooses Mtx1 C1 on row 2, presses Chx4 twice, and fills C2, C3 and C5 before saving with press 1. The two presses after "choose" cancel each other, so they leave the checkbox where it was. They probably existed to refresh or re-enable the matrix after the choice. That workaround now looks unnecessary, likely because of form behaviour in other files that I still need to check.

I'll drop just those two presses and keep the earlier "press Chx4" before menu 1292, since it sets the initial state. I won't restructure the script. The test should still confirm that the cfl on Mtx1 C2 row 2 succeeds right after the choose, and that the saved line carries G1, N and Y as before.